Printing W-2c forms from the 2022 payroll module does not work as it should. The W-2c PDF job still leans on helpers from the 2017 module and compares the print layout against a layout type that probably does not match the 2022 print options. A user who asks for W-2cPR PDFs should get a zip whose employee-copy file shows that employee's name and corrected wages. The 2022 code should stand on its own, so later changes to the older module cannot break or change 2022 printing.

The W-2c PDF saga in the PRPay22 module does three things that reach outside its own module. It works out progress with CalculateProgress: first for the fetch phase, reported only when the value is above 2 and at most 50, and then per record across pages, reported only when above 2 and at most 98. It names each individual file with GetIndividualFilePath, passing the serial number padded to nine digits. Both helpers are called by their full name on the PRPay17 BatchHelper. The saga also compares saga.PrintOptions.FormLayoutOptions with LayoutOptions.TwoUp in six places: for the address page, the individual-file branch, and twice in each of the AddRecord branches for inactive and full employees.

The fully qualified PRPay17 calls look like leftovers from code copied out of an older module. The 2022 module already has its own Helpers.W2 namespace, which the file imports. The bare LayoutOptions name probably resolves to an enum that is not the type of FormLayoutOptions in the 2022 print options. That means either the comparison does not compile, or it compares values from two different enums. In both cases the TwoUp branches are not reliable, and W-2c printing is at least suspect.

My fix is to point every helper call at RalmeVia.Module.PRPay22.Infrastructure.Helpers.W2.BatchHelper and to compare against W2LayoutOptions.TwoUp, adding a using for RalmeVia.Module.PRPay22.Models.W2 so the name resolves. I could instead leave the PRPay17 calls alone, since they may give the same numbers, but that keeps a hidden dependency on a module that is meant to be frozen. I could also cast the enum, but that hides a real type mismatch instead of fixing it. I keep the fully qualified form for BatchHelper instead of shortening it, because the file already imports the PRPay22 helpers namespace and another BatchHelper might still be visible from a different using. Spelling it out removes any doubt about which one is called.

Before I switch, I need to check that the PRPay22 BatchHelper has CalculateProgress and GetIndividualFilePath with the same parameter shapes and meaning. If its progress formula differs, the bounds in the saga (above 2 and up to 50 or 98, with 99 and 100 kept for the flush and zip steps) could be crossed early or never reached. I also need to confirm that W2LayoutOptions really is the type of PrintOptions.FormLayoutOptions and that it has a TwoUp member. Other W-2 sagas in the module probably carry the same PRPay17 references and should get a look.

Edge cases all sit in the layout conditions, and their logic should not change. The address page is built only for TwoUp with HasAddressPage. In that case the individual file is the merged form plus address page, and otherwise it is the form data alone. The duplicate-copy flag given to AddRecord is true only for TwoUp without OneCopyPerEmployee. The address page is added to the batch only for TwoUp with HasAddressPage, under the same "InactiveEmployee" or "FullEmployee" key as the form. With a Normal layout none of these TwoUp branches run, so only the form data goes into the batch.

A test should print a W-2cPR preview through api/prpay22/company/w2/create/pdf with a Normal layout. It should download the resulting zip and find an entry under "Employee Copy/w2c_employee_copy". Then it should check that the PDF text contains the employee's name and the corrected wage amount. That shows the saga runs end to end and that each page carries the right data. A second case with TwoUp and an address page would be worth adding later to cover the layout branches.